In the HTTPS listener, the certificate-validation callback is named `ValidateServerCertificate`, but it runs on the server side and checks the connecting client's certificate. The name misleads anyone reading or reusing it. It should say what it actually validates, with no change in accept/refuse behaviour. The "certificate is null" log lines should also be written more plainly, with the same text.

The listener wraps the accepted socket's stream in an `SslStream` and passes a `RemoteCertificateValidationCallback`. Here the remote party is the client, so the callback compares the client's certificate against `serverCertificate`: the issuer must match and there must be no policy errors. Calling it `ValidateServerCertificate` is simply wrong for this side of the connection. I'll rename it to `ValidateClientCertificate` and update the constructor call. I won't keep the old name as an alias, because a second name would keep the confusion alive. The method is public, so I still need to search the project for other references before renaming. I'm renaming `ReturnSteamMethod` to `ReturnStreamMethod` elsewhere in the same pass, so those call sites need the same sweep.

The two "Local/Remote certificate is null." messages go through `string.Format` with no arguments and no braces. Assigning the literal directly produces identical text. A test should pin that behaviour is unchanged:
- a client certificate from the matching issuer with no policy errors still completes the handshake;
- a mismatched issuer is still refused;
- the logged null-certificate messages read exactly as before.